The issue detail screen no longer lines up with the updated business and presentation contracts. The issue permission actions it asks about have been renamed to shorter, action-oriented names. The plan-viewer navigation action it passes has also been renamed. As a result this view model no longer compiles against them. The screen should behave exactly as before. Editing, changing status, closing, reopening and sharing an issue must still be gated by the same permissions, and "show on plan" must still open the plan viewer focused on the issue. This keeps the issue screen building and its permission checks correct.

The issue detail view model builds several command-enable observables from `_issuePermissionService.IsActionAllowed`. The edit command combines "not synced", the update permission and the latest status not being terminal. The status command combines three permissions with the latest status history, using `!h.IssueStatus.IsTerminal && s1 || s2 || h.IssueStatus.IsTerminal && s3`. When the status command runs, it reads the plain status-change permission once with `FirstAsync`. Sharing follows a share permission. The plan-viewer command passes `Action.Show` to the plan viewer service. All of these use identifiers the contracts have since renamed: `Update`, `CreateIssueStatusHistory`, `CreateCloseIssueHistory`, `CreateReOpenIssueHistory`, `ShareIssue` and the plan viewer's `Show`.

The fix is a straight mapping onto the new names. `Update` becomes `Edit`. `CreateIssueStatusHistory` becomes `ChangeStatus`. `CreateCloseIssueHistory` becomes `Close`. `CreateReOpenIssueHistory` becomes `Reopen`. `ShareIssue` becomes `Share`. On the navigation side, `PlanViewer.Action.Show` becomes `Action.Center`. I am not changing any combination logic. The operator precedence in the status lambda stays as it is. The defaults of `false` until first activation and the main-thread scheduler also stay the same. The goal is identical behaviour under new names.

The status-change permission appears in two places: the `CombineLatest` for can-execute and the one-shot read inside the command. Both must use `ChangeStatus`. If only one were renamed, the button could be enabled by one action while the tap decides using another. I'll keep them consistent.

I also need a using for `Business.Contract.Extension.Model.Issue`. Probably an extension or model type that this file relies on now lives in that namespace after the contract reshuffle. I should confirm which member actually needs it rather than assume.

Other view models were moved to the new names alongside this one. The process detail screen now uses `ProcessPermissionAction.CreateForm`, and its `HandleException` calls no longer pass `handleOperationCanceledException`. The `IssuePermissionAction` enum also gains `SubscribeForOthers`. I'm not using that here; the subscribe command keeps whatever permission it already checks, and that still needs a look. I should search the rest of the project for remaining uses of the old issue action names and of `Action.Show` so nothing else breaks. I also need to check that `Center` really means what `Show` did: opening the viewer focused on the issue's location.

Tests should pin the mapping down. With permissions mocked, edit is enabled only when `Edit` is allowed, the issue is not synced and the status is not terminal. The status command is enabled for a non-terminal status with `ChangeStatus`, always with `Close`, and for a terminal status with `Reopen`. Tapping routes according to the `ChangeStatus` value read at tap time. Share follows `Share`, and the plan-viewer call carries `Center`. Each observable should also report false before first activation.